In the HVAC code, the helper that computes a curve's perpendicular direction vector is hard to read. Its boolean parameter is named as if it described where the data comes from, but it actually chooses whether the resulting normal points toward +Z or away from it. A temporary vector also has a misspelled, meaningless name. Rename both so the method reads correctly, with no change in behaviour.

Right now `getDirectionK` flattens the curve's endpoints to Z = 0 and normalizes that direction. It rotates the result a quarter turn about `XYZ.BasisZ` into a vector called `reurn`, then crosses that with `direction`. If the cross product's angle to +Z on the plane of `reurn` is below π/2, it returns `cross` when `dataFromProduction` is true. Otherwise it returns `-cross` when the flag is true. The comment above the check already says the normal is flipped toward +Z and the flag reverses that. So the flag really means "point up". `dataFromProduction` hides that, and `reurn` reads like a typo of "return" rather than the sideways horizontal vector it is.

I'll rename the parameter to `isUpward` and the local to `sideDirection`. This keeps the default of true and leaves the logic untouched, so results stay identical. Adding an enum or splitting the method would reach into every caller for no gain. Because the default value and position stay the same, positional callers need no change. Callers that pass the argument by name (`dataFromProduction:`) would break and still need a look. A test should confirm that for a few sample curves, both flag values return the same vectors before and after the rename.